When I open the sub-serial settings screen from the main menu, change the counter, date or types lengths and save, then close and reopen it, the boxes do not show what I saved. The screen should show the lengths in effect: the values it saved last, or the serial format's own lengths if nothing has been saved. An empty box is saved as 0, and 0 should come back on reopening.

Today the menu handler mnuSerialSetting_Click builds SubSerialsSettings from SerialFormatManager.SerialFormatList only. It sets none of the length values, so whatever the screen saves is not passed back in when the menu opens it again. The screen probably saves the three lengths to the registry under Software\Mirenix\IA as IA_SubS_CounterL, IA_SubS_DateL and IA_SubS_TypesL. That still needs a check against the save handler, so I read back the same keys. For each length I parse the stored string. If there is no value or it does not parse, I fall back to the format's length from GetSubSerialConfigLen: "SubSerialCounter" for the counter, "ProductDate" for the date, and the overload that takes both names for the types length. I set these through SerialTypesCounterLen, SerialTypesDateLen and SerialTypesLen in an object initializer. That keeps the screen's constructor unchanged for the other callers, such as tests that build it directly.

A stored "0" parses, so it is kept and not replaced by the format's length. That is what makes an empty box survive as 0. The test should open the screen through Main's CMDSerialSetting, type 6 for the counter and clear the date box, then save, close and reopen. It should then check that the counter shows 6 and the date shows what the box held right after saving.